The WPF client code spells out fully qualified names like System.Windows.Threading.DispatcherPriority and System.Windows.Application where a short name would do. That makes lines long and inconsistent across windows. Tidy these to plain names with no change in behaviour.

In SessionView, RenderPending is queued with System.Windows.Threading.DispatcherPriority.Send. The session dot's brush is looked up through System.Windows.Application.Current.Resources. Both are full names for types the file should already be able to reach. I'll shorten them to DispatcherPriority.Send and Application.Current. The same cleanup goes through the other windows: FrameworkElement, FlowDirection, Border, Brushes, FileSizeFormatter, and LINQ extension syntax in place of the static Enumerable calls. Behaviour must not change. The Interlocked guard on _renderQueued and the "متصل" substring check stay as they are.

The risk is resolution. DispatcherPriority needs a using for System.Windows.Threading in this file, and I still need to check that one is there. Application could clash with System.Windows.Forms.Application if WinForms is also imported, and that would be an ambiguity compile error. The same goes for FlowDirection. A clean build is the real test. After that, a quick run should confirm the session dot still turns OnlineBrush or OfflineBrush.